The main view code-behind in the GUI.View namespace no longer compiles cleanly. Other parts of the GUI project are being reworked at the same time (widget types, cost-module status values, document ID types, dropped namespaces). As a result, the unqualified `Resources` and `DialogResult` names in this file are ambiguous or do not resolve, and two `using` directives point at namespaces the file no longer needs. The view should build again and behave exactly as before. That means the same status-bar messages, widget titles, dialog titles and handling of the save/open dialog result.

This file opens the profile widget and the server dashboard widget through `WidgetManager.AddWidget`. It sets status-bar text through `GUIApp.SetStatusBarMessage` when settings open and during result export and import, including the cancelled cases. It also builds `OpenFileDialog` and `SaveFileDialog` titles from `MainWindowTitle` and a dialog-specific string. Every one of these strings comes from the bare name `Resources`. The dialog outcome is checked with `result.Equals(DialogResult.OK)`. The file imports `GUI.Properties`, plus `GUI.Models` and `GUI.View.PLMIntegration`.

The bare `Resources` worked only while exactly one imported namespace offered a type of that name. With the surrounding rework, that is probably no longer true. Some imported namespace now seems to offer a second `Resources` or `DialogResult`, or the file pulls in a namespace it does not need. I still need to check which type clashes. The same fix is going into the mold classification view, where `Resources.MsgOnEditMoldReset` and the others become `Properties.Resources.…`. That suggests the clash is project-wide and not local to this file. For `DialogResult`, the value returned by the dialogs is the Windows Forms enum, so the comparison has to name that type explicitly.

I have two options. I could add `using` aliases at the top, or I could remove `GUI.Properties` and keep one import. An alias adds a new name that readers must look up, and removing imports alone may not clear the clash if the competing type comes from an import the file really needs. So I qualify at each use site with `Properties.Resources`. From inside `GUI.View` that resolves to `GUI.Properties.Resources` and matches the style used in the mold classification view. I use the full `System.Windows.Forms.DialogResult` for the one dialog comparison.

I also drop `using GUI.Models;` and `using GUI.View.PLMIntegration;`. I believe nothing in this file uses them, but I need to build to confirm. If something does, the compiler will say so and I will qualify that use too. Other files in the same rework change enum members (`CostModuleInitialiseStatus.COST_INITIALISE_SUCCESS`, new `WidgetType` values such as `CostWarnings`, `Instances`, `CostByProcess`, `EditComponentType`) and the document ID type (`nuint` in place of `UInt32`). This file's `AddWidget` calls use `WidgetType.NON_DOCKABLE` and `WidgetType.SERVER_DASHBOARD_WIDGET`, and I need to check that those members still exist after the enum changes. I also want to confirm that `DocID` here fits whatever type `GetWidgetManager` and `SetStatusBarMessage` now take.

None of this changes behaviour. Every string key stays the same: `TitleProfileWidget`, `TitleServerDashboard`, `MsgSettingsOpen`, `MsgExportInputsCancelled`, `MsgExportResult`, `MsgExportResultCancelled`, `MsgImportResult`, `MsgImportResultCancelled`, `MainWindowTitle`, `TitleOpenFileDialog` and `TitleSaveAsFolderDialog`. Only the qualification changes. The import-cancel path still sets `importOk = false` before `ActivateTab` reads it. The dialog check still returns `FileName` only on OK, and an empty string otherwise, which feeds the existing cancelled-message branches. The edge case to watch is that `Properties.Resources` must not accidentally bind to a different `Properties` namespace nested under `GUI.View`. I should confirm that no `GUI.View.Properties` exists.

The main check is a clean build of the project with no ambiguity errors. Beyond that, a test should pin down the following. Opening settings, exporting and importing results each put the expected localized string in the status bar. Cancelling the save or open dialog produces the matching "cancelled" message and, for import, leaves `importOk` false. Confirming the dialog returns the chosen `.dfmr` path. The dialog titles should still read as `MainWindowTitle`, then " - ", then the dialog-specific title.